The method that builds the delivery notification declares a local variable only to return it on the next line. That adds noise to an otherwise short method. Tidy it so the notification is returned directly. The resulting notification and its behaviour must stay exactly as they are now.

Right now the method builds a message: the plain-text title when there is one news item, otherwise a formatted count. It then creates a DeliverEventNotificationInfo with category "com.ibm.team.scm.eventCategory.delivery", priority 3, severity 2 and a title made of ScmUIResources.NewsListener_ChangesDeliveredTitle, ": " and the workspace name. That object goes into a local typed as NotificationInfo, and the local is returned straight away. The variable does nothing. I'll return the object initializer directly.

The returned value keeps the same runtime type and property values. The method's declared return type is unchanged, so callers see no difference. This is only a readability cleanup. Nothing else in the file needs to change, and no other files need a look. If a test exists, it should confirm that the category, priority, severity, message and title come out the same for both the single-item and multi-item cases.